The client model's contact-details property is misnamed `ContactDate`, which reads as a date rather than contact information and confuses anyone working with client email and phone data. It should be called `ContactData`, with every controller that reads or writes client contact details updated to match so the solution still builds.

The client class in GST.Core.Security exposes a read-only `ContactDate` of type `ClientContact`. It holds Email, CelPhone, Phone and the Welcome flags, so the name is plainly a typo for `ContactData`. In this controller it appears in two places. One sends the activation code to `ClientConfirm.ContactDate.Email`. The other sends the deactivation notice to `objClient.ContactDate.Email` after the client option is set inactive. I am renaming the property itself rather than adding an alias next to it. An alias would keep the misleading name alive and give the same object two names.

Because the property is renamed at its declaration, every use has to follow, or the build breaks. That covers the load and save mapping in the model and the other controllers: registration, user and password recovery, withdrawal, login and refresh responses, and the payment payer setup. I still need to search the whole solution for any remaining `ContactDate` use, including views or reflection-based serialization, which the compiler would not catch. Behaviour should not change. The key test is that a loaded client's Email still comes through in the activation and deactivation mails.